Toggling freeze/reanimate on a project that has no LT connection crashes with a null reference. The setter writes straight through the missing connection info. On an unconnected project, the toggle should simply leave the project unchanged and not throw.

The IsFrozen getter already guards against a missing connection. It returns true only when LTConnectedProjectInfo is non-null and frozen, so an unconnected project reads as not frozen. The private setter has no such guard: it assigns IsFrozen directly on ProjectInfo.LTConnectedProjectInfo and then calls SaveDocument. The existing comment says FreezeOrReanimateProject is the only caller. On an unconnected project that caller sees false, tries to set true, and dereferences null.

I'm putting the guard in the setter itself. That way any caller is protected, not only FreezeOrReanimateProject, and it mirrors what the getter does. When there is no connection, the setter returns early and also skips SaveDocument, because nothing changed. Skipping the save means a toggle there writes nothing to disk. The stale comment needs replacing to describe this. A test should toggle an unconnected project and check that no exception is thrown, IsFrozen stays false, and no save happens. It should also check that a connected project still flips and saves.